When a message or header fetch fails partway, the sync code behaves as if the batch completed quietly with a false result. The underlying error is lost and callers cannot tell it apart from a normal finish. Fetch failures should surface the actual error to whoever awaits the operation.

In three places the code subscribes to an observable fetch. It collects a per-batch task in onNext and signals a TaskCompletionSource when the fetch ends. On completion it calls SetResult(true). The error handler calls SetResult(false), which drops the exception. In the first and third sites, source.Task is awaited together with the batch tasks, so a failed fetch looks like success with a false result that is probably never checked. The second site blocks on the source, and there the failure also goes unnoticed. I could keep the bool and check it at each wait point. But that still loses the real exception, so calling SetException(error) is better: the fault reaches the existing await through the task.

I need to confirm that the callers up the chain handle an exception, possibly an AggregateException where the code blocks synchronously. A test should feed an observable that errors and assert that the original exception surfaces. A second test should check that normal completion still yields true.